Several paint handlers in the LaserScanning forms, including the intensity-equation preview panel, use the bare name Point for their drawing coordinates. The project is probably about to bring in a second type called Point, and once that is visible in these files the bare name becomes ambiguous and the build breaks. Every one of these drawing routines should still compile and should refer clearly to the GDI+ screen point. What each panel draws must not change: the axes with arrow heads, the dashed minimum and maximum markers, and the column-by-column curve.

The paint handler for panIntenseEq fills the panel white. It then builds three corner points and draws the axes with an arrow-anchored pen. Next it builds four points for the dashed vertical lines at m_minIntenseValue and m_maxIntenseValue. When getTextBoxExpresions yields numeric values, it walks startPoint and endPoint across the panel to draw the curve, starting from linePoint1 and from a default-constructed endPoint. All of these locals are written as plain Point. That only compiles while System.Drawing.Point is the only Point the compiler can resolve here. With another Point in scope, each declaration and each constructor call here becomes ambiguous.

I could add a per-file alias that maps Point to System.Drawing.Point. That is smaller, but it hides which type is meant. It would also get in the way in any file that later needs the other Point next to it. Instead I will write System.Drawing.Point in full at each declaration and each construction site. The panSlopeEq file already writes System.Drawing.Drawing2D.LineCap out in full in places, so the longer form fits. It also keeps the choice visible right where the value is made, in the handler itself.

The rewrite must leave the drawing as it is. Every coordinate expression stays the same: ClientRectangle.Height - 1, Width - 1, (0, 1), and the min and max intensity columns. The parameterless new endPoint still means (0, 0). Only the type spelling changes. Pen, Color, Brushes and Graphics are not part of the clash as far as I can tell, so I leave them unqualified. This is worth checking again if the new type brings along other names. The same fix has to go into every other paint routine that uses bare Point: the light-angle and light-direction panels, the height and intensity distribution panels, panSlopeEq and pnlLinear. Any other file under the namespace that builds Point values should get the same treatment. A search for unqualified Point across the project still needs to be done.

The main check is that the solution compiles with the other Point type visible. A rendering check would pin down that nothing visible moved. For example, I can paint panIntenseEq into a bitmap before and after, with fixed min and max values and a fixed numeric expression, and confirm the two images match pixel for pixel.